The address validity check reads as if it rejects addresses that have a PO box or street, but it actually requires one of them. The misleading helper name makes the rule hard to read and invites wrong edits. Behaviour must stay the same.

The validity method returns true only when City, Name1 and ZipCode are non-empty and the helper also returns true. The helper, IsNotPOBoxOrStreetSet, returns true when POBox or Street is non-empty. So the logic matches the comment: an address needs Name1, ZIP, City, and either a street or a PO box. Only the name is wrong. The "Not" reads as the opposite of what the method checks, so the caller's condition looks like a contradiction. Someone "fixing" it could easily negate the body and break validation.

I'll rename the helper to IsPOBoxOrStreetSet and update its one call site in the validity check. I won't touch the body, because flipping the logic to fit the old name would change behaviour. The helper is private, so nothing outside the class should break, though I'd still search for other references. Tests should confirm the rule stays the same. An address with only a street is valid, one with only a PO box is valid, one with neither is invalid, and an empty address is invalid.